Several report screens each fill their key/description combo boxes with their own copy of the same DataTable setup. In this screen, the summary type combo keeps a form-level table just for that purpose. The duplication should go away, so every screen binds its combos one shared way and stays consistent when the convention changes.

Right now LoadSummaryTypes fills a class-level dtSummaryType. It clears the columns and rows, adds Key and Description string columns, and adds rows for 1 through 10 with the key equal to the text. It then binds qcmbSummaryType with ValueMember Key and DisplayMember Description and selects "1". The PAY910, DED700 and PYB200 controls each have a private BindCombo that does the same thing from a ParamArray of pairs. PYB010, PYB400 and PAYGCC build the table inline. I'm moving BindCombo into modGlobal as a public module sub so every form can call it.

For PAY832 I'll pass the ten pairs explicitly rather than looping, and I'll drop the dtSummaryType field. The helper selects the first key, which is "1", so the default stays the same. The helper names its table after the combo rather than "SummaryType", and that should be harmless. A test should confirm the combo lists 1 to 10 and that a saved preset value still restores through SelectedValue.